The RF performance verification tests no longer build against the current VNA instrument driver and the shared test base library. Those libraries have renamed enum members for display formats, hold modes, trace-memory math and display operations, measurement parameters, and test return codes. Every test in the verification class now points at names that no longer exist. The tests must build again and drive the instrument exactly as before: same trace formats, same hold-then-trigger sequencing, same divide-by-memory normalisation, and the same pass/fail decisions. That keeps this library consistent with the sibling test libraries that are moving to the same names.

The verification class derives from a fully qualified Rendalor.TestLibrary.BenchtopVNACommonTestLibrary.Common. It configures the analyser through enum members that the driver no longer exposes under those names. The log-mag setup passes DisplayType.AMPLITUDE_SINGLE, and the magnitude/phase test passes AMPLITUDE_PHASE. The user-defined measurement uses MeasurementParameter.USER. Sweep control goes through HoldMode.HOLD and HoldMode.CONTINUOUS. Drift normalisation uses MathOperation.DIV_MEM and TraceMemDisplayOp.DATA_DIV_MEM. The high-level noise result falls back to ReturnCode.Fail.

The cause is a rename in the instrument and common libraries, not a change in behaviour. The neighbouring test libraries are being updated to the same vocabulary: DisplayType.LogMag, Real and Phase, HoldMode.Hold and Continuous, MathOperation.DIV, TraceMemDisplayOp.DMM, and ReturnCode.PASS, FAIL and EXCEPTION. So the mapping here follows them. AMPLITUDE_SINGLE becomes LogMag and AMPLITUDE_PHASE becomes LogMagAndPhase. USER becomes USR, and the hold modes become Hold and Continuous. DIV_MEM becomes DIV, DATA_DIV_MEM becomes DMM, and Fail becomes FAIL. ReturnCode.Success stays as it is; I need to confirm it still exists under that spelling. LogMagAndPhase does not appear in any sibling I've looked at, so I need to check that it really is the dual-trace member that keeps the "Log-Mag-and-Phase" behaviour chosen for defect 65464. I could cast integers or add alias members to the enums to avoid touching call sites. But that would hide which format is meant and leave two vocabularies in the driver, so I'm renaming at the call sites.

The base class line is also shortened to a bare Common. I need to check what that resolves to. The class sits inside a namespace under Rendalor.TestLibrary, and other files are dropping usings of Rendalor.TestLibrary.Common.Reporting and Rendalor.TestLibrary.Common.GenericTestClass.Common. So a namespace called Common may still exist one level up. Because C# name lookup checks enclosing namespaces before file-level using directives, such a namespace could win over the intended class. The bare name is only correct if it binds to the VNA common test base. That probably holds because those namespaces are being removed, but I still need to confirm it before relying on it.

The compiler will not catch one thing. The SetMeasurementParameter call builds three more members with Enum.Parse: "_" plus the driving type, "_" plus the input attenuation, and the input port name as given. If the rename also touched the underscore-prefixed members or the port names, the code still compiles. The failure would then only show at run time as an ArgumentException, which the catch turns into a testing error. I need to confirm those member names in MeasurementParameter are unchanged.

Everything else should stay put. The hold-before-single-trigger and restore-continuous-before-saving order, the sleeps, the progress values and the memory-divide steps keep their positions. The noise check still passes only when maxValue is at or below upperLimit, and Convert.ToBoolean is still applied to the result as before. That conversion depends on the numeric values of Success and FAIL, so I need to confirm those values have not shifted along with the names.

A build is the first check, since every rename is a compile error until it is fixed. Beyond that, a test should confirm three things: the traces come out as log-mag and as the dual magnitude/phase layout, the sweep ends in continuous mode after the measurement, and the normalised trace reads 0 dB when the response is unchanged. It should also confirm a few values from the parsed measurement parameters map to the expected members. Finally, the noise result should be Success at exactly upperLimit and FAIL just above it.